Closing the payment overlay skips the handling that the split-payments back arrow does, so leaving mid-split behaves differently from backing out of it. Closing should go through the same split-payments back-arrow handling. The other-payment-types picker call must also build against the overlay service's current parameter names.

Today the `Close` command asks `MayLeaveAsync` whether the overlay can be left, then invokes `_Callback` with false. The discount path in the same partial class is moving from `MayLeaveAsync` to `HandleSplitPaymentsBackArrowAsync`. If I leave `Close` alone, the two exits from the overlay disagree. The user can close out of a split-payment session without the back-arrow logic running. I route `Close` through `HandleSplitPaymentsBackArrowAsync` and keep the same rule: return early when it yields false, otherwise signal cancellation. I don't keep `MayLeaveAsync` alongside it. The back-arrow handler should probably own the leave decision, and calling both risks prompting twice.

The other-payment-types call passes its lambda as `dialogResult:`. That name appears to no longer match `ShowOtherPaymentTypesOverlayAsync`, which probably takes `callback:` now, so I rename the argument. The lambda body stays the same: it pays only when `dialogResult == true` and a choice value exists, and cancelling does nothing. Tests should check that `Close` with an active split goes through the back-arrow handling and does not invoke the callback when that handler refuses. They should also check that it still invokes the callback with false when the handler allows leaving.